In the cheat panel's state update, the local flag that records whether a co-op mode (anything other than "offline") is active is named `options`. That name says nothing about what it holds and makes the note-visibility condition hard to read. Rename it so the condition reads clearly, with behaviour unchanged.

UpdateCheatState computes `locked` from game.Running or launching, then sets a local `options` to whether settings.ResolvedCoopMode differs from "offline". It shows CheatSessionNote when locked or when that flag is true. The note text itself only depends on `locked`: while locked it says to stop the game, otherwise it says unlock-everything works in co-op and other cheats need Play alone. So the second flag really means "co-op is active", and `options` hides that. Calling it `coop` makes the visibility expression say what it means: show the note if the session is locked or we are in co-op.

This is a pure rename of a local used on one line, so nothing else in the file needs touching. Behaviour stays identical, including the case where ResolvedCoopMode is some unexpected value, which still counts as co-op because the check stays an inequality. No new test is really needed. At most, existing coverage should confirm the note is collapsed only when the mode is offline and nothing is running or launching.